When a download in DownLoadTool fails, for example from a bad URL or a network error, the coroutine keeps going and tries to save or hand back empty data. The failure should be logged clearly and processing should stop. The request object should also be released when the coroutine ends.

Right now DownLoadFileByUnityWebRequest creates a WWW, polls isDone while reporting progress, yields on it, and then goes straight to the branch that checks whether the URL starts with "http" and saves or uses the result. Nothing checks uwr.error, so a failed request drops into the save path with no data, and the failure is silent or shows up later as something confusing. The WWW is also never disposed, so its native resources stay alive until garbage collection.

I'll declare the WWW with a using declaration. That way it is disposed on every exit from the iterator, including an early yield break. After the final yield, I'll check string.IsNullOrEmpty(uwr.error), log the error with Debug.LogError, and yield break before the save logic runs. The callback is not invoked on failure, so callers waiting on it may need a look. A using declaration needs C# 8, so the project's language version has to allow it. A test should point the method at an invalid URL and assert that the error is logged and that nothing is written or passed to the callback.